The siege square tests finish by calling a helper that closes whichever named views are still open and then returns home. That hides real faults: if making or cancelling siege machines leaves a building menu, dialog or alert behind, the test still passes. Each test should instead prove that the player's own Back taps really bring the game home, and on failure it should print the screen. The cancel flow should also check the confirmation dialog's wording before it is accepted, so a wrong or missing message is caught.

Two tests in this class and the Make helper end with GameSession.BackHome, each given a list of view names such as "SiegeSquareView", "BuildingView", "AlertView" and "DialogView". Because that helper is told which views might be left over, it cleans up whatever the flow failed to close. A test can pass even when the game gets stuck behind a stray dialog. The other test files are moving the same way, replacing BackHome with explicit Back clicks and an assertion that GameSession.AtHome() holds, with Scene.Screen() as the failure message. I want this file to match.

In the first test the player already taps SiegeSquareView's Btn_Back. After that I assert AtHome directly. There may still be a tip on screen from the gold-spending step, so I call EventSteps.TipFaded first, which I take to wait for it to go away, and assert afterwards. The cancel-and-speed-up test gets the same ending. The Make helper, which makes 100 machines of kind 302, taps Back and asserts AtHome straight away. I don't add a tip wait there, because that flow probably shows no tip at the end. If it does, the assertion will fail and print the screen, which is the kind of failure I want to see.

Menu currently waits until the scene holds the path passed as `then` and then clicks it. For the cancel case I want to read the DialogView's MsgLab text before pressing Button0, and Menu clicks too early for that. I could add a second helper just for the dialog. Instead I make Menu wait for the view the menu option opens, either "DialogView" or "ItemAccView", and click `then` only when it is not null. The cancel test passes null, asserts the label reads "Stop making the siege machines? The resources spent come back.", and then clicks Button0 itself. The summary comment on Menu should say that null means the test reads the view first.

This changes what Menu waits for. It now waits on a view being shown instead of the target button existing, so a caller that passes a button could click before that button is built. I should check the other callers, probably the speed-up path into ItemAccView. If one proves flaky, it can wait on its own button before clicking. I also need to confirm that the cancel option really opens DialogView under TipAndWraning, since the label path depends on that. And I need to confirm "BuildSelect_Cancel" still maps to a menu option, which the existing LanguageManager lookup already covers.

Once this is done, the tests should pin down three things. The dialog message text is exact. Gold returns to its starting value after the cancel. And after only the Back taps a player would make, the game is at home with no leftover view. That last check should print the screen on failure.